The device-model menu classes for HA_11_22_0401_FMP5x live in a namespace that has a segment called BrinoLin. Inside it, references to the framework's top-level BrinoLin namespaces, such as BrinoLin.BasicDataTypes, do not reliably reach the framework types. These files should always refer to the external framework, so the menus build and still point at the right image and parameter types.

Each of these page classes sits in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. It imports BrinoLin.BasicDataTypes, BrinoLin.Extension.EDDDataTypes.EDDDataTypes, BrinoLin.Extension.EDDDataTypes.ListItem, BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects and BrinoLin.Infrastructure.Localization through using directives placed inside the namespace block. Because the directives sit inside the namespace, C# resolves the leading BrinoLin against the enclosing ZenbeFen.Components.BrinoLin first. That lookup probably fails, or it binds to the wrong namespace. The same problem hits the fully qualified names in method bodies, such as new BrinoLin.BasicDataTypes.DataObjectReferenceValue(...) on the ImageMenuListItem lines, and the generic DataObjectReferenceValue<BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image> form in another file.

I'll prefix every such reference with the global:: alias. That anchors lookup at the root namespace and needs no change to the namespace or to where the usings sit. Moving the usings outside the namespace would not fix the qualified names in the bodies, and renaming the component namespace would ripple too far. System and System.Drawing references are not affected. Every file in this device model with the same pattern needs the same treatment, both the using lines and the inline qualified names. The check is that the project compiles and that the image items still construct a DataObjectReferenceValue from BrinoLin.BasicDataTypes with unchanged ids.